Telemetry calls across the view models and services pass their event category as a raw string such as "document", "page" or "session". A typo in one of these literals silently creates a new category in the collected data, and nothing helps a developer find every place that uses a category. I want each category to be one named, compile-checked value, with every existing recording site using it. The recorded category names and event payloads must stay exactly as they are, so existing dashboards and reports keep working.

Right now every call to `_telemetryDataCollector.RecordEvent` starts with a string literal for the category. In this file there are four: "moveToPool.drop" on document drops from another pool and "reorder.drop" on document drops into a target collection, "import.drop" with a documentCount on file drops, and "create" with a sessionCount aggregator in the add-new-document path. All of them use "document". Sibling view models and services follow the same pattern with "page" and "session". Nothing checks these strings, so a misspelled category would compile and ship without anyone noticing.

I'll introduce a category type in the `EasyPDF.Services.Telemetry` namespace with Document, Page and Session members. Then I'll change `RecordEvent` to accept it, import the namespace in each caller, and swap the literal for `EventCategory.Document` and so on. I'm choosing a typed category over a static class of string constants because the type forces every caller through the known set, while string constants would still let ad-hoc literals through. Event names like "reorder.drop" stay as plain strings, since they are far more varied and are not the grouping key.

The collector has to turn the category back into exactly the lowercase text used today, or historical data splits in two. Any overloads of `RecordEvent`, including the aggregator ones with a seed, a reducer and a trailing label, need the new parameter too. Some callers use `?.` and others don't, and I'm leaving that untouched. A test should confirm that each category serialises to "document", "page" and "session", and that a recorded drop event produces the same payload it did before.